The export tests cover only the CSV exporter. They check that it writes a header, the NULL marker and quoted cells, but nothing confirms that the importers can read an exported file back. JSON and XML export have no tests at all, and there is no check that the importers reject broken input. I want round-trip coverage for CSV, JSON and XML, with nulls, skipped all-null rows and headers that need encoding, plus proof that each importer fails loudly on malformed input. Export and import must agree, or a user's data can be changed without anyone noticing.

The single test in ExportTests writes one CSV row with a quoted comma and a null to a temporary file. It compares the raw lines against "id,name,note" and "1,\"a,b\",NULL", then deletes the file in a finally block. That pins down the exporter's output format. It says nothing about whether CSVImporter reads that format back the same way, and JSONExporter, XMLExporter and their importers have no tests at all.

I'm extending the class rather than adding a new one. Several tests will need a scratch file, so I'll make the class IDisposable, create the path with Path.GetTempFileName as a field, and delete it in Dispose. xUnit builds a new instance for each test, so each test gets its own file. That replaces the repeated try/finally blocks. I'll keep the existing raw-line assertion and then read the file back with ReadCSVFile(path, null). The result should equal the header row plus "1", "a,b", "NULL". That documents that the NULL marker comes back as the literal string, not as a null.

For JSON I'll export three rows, one of them entirely null. The expected behaviour is that null fields are left out and the all-null row is dropped. ReadJsonFile should then return the columns through its out parameter, with the middle row gone and missing fields as null. For XML, the header "first name" contains a space and one value contains "&". Both have to be encoded on write and decoded on read, so the columns come back as "id" and "first name" and the value comes back as "a & b". A null cell should read back as null. I'm assuming these behaviours from what the exporters are meant to do. The assertions will confirm them, and if they fail, that is the bug to chase.

The malformed-input test uses the importers' reader overloads with StringReader, so it needs no files:
- A bare quote in the middle of a CSV field should throw CsvHelper's BadDataException.
- A lone JSON object where an array of rows is expected should throw. Assert.Throws needs the exact type, so I'm asserting plain Exception, which I'll need to check against what JsonImporter actually throws.
- An unclosed XML element should throw XmlException.

This needs using directives for System, System.Xml, CsvHelper and Jalsanix.Core.Importing. The test project will probably also need a reference to CsvHelper if it doesn't already have one.